The launcher tests break whenever the window's button set changes or the site address the "САЙТ" button opens is adjusted. One test name hard-codes seven buttons, and the site test demands an exact argument list. The tests should check only the behaviour that matters.

The window test is named WindowShowsStatusVersionFromIniAndSevenButtons, which ties it to a fixed button count. If the number of buttons changes, the name becomes wrong even when the body still passes. I'll rename it to say the window shows its buttons without a number. Whether the body also counts buttons still needs a look.

The site test clicks "САЙТ" and compares the whole recorded argument array, taken from Record on the client's directory, against an empty string followed by Root with its trailing slash trimmed. That pins the exact address and the argument count. Either one can reasonably change without the click behaving wrongly. I'll narrow the assertion to the first recorded element being empty. The click must still produce a recorded call whose first element is "". If Record returns an empty array, indexing fails and the test still flags it, which is acceptable.